In the track-capture filtering routine, the local variable that holds the latitude of the current reference point is just called `cur`. Its neighbours are `curLon`, `curT` and `curSeq`. When reading the distance and time checks, it is easy to take `cur` for the whole point, or to mix up latitude and longitude. The name should say plainly that it is the latitude, and the filtering behaviour must not change.

Right now the loop seeds `cur`, `curLon` and `curT` from `lastLat`, `lastLon` and `lastTsUtc`. It pattern-matches `cur` into `la` before calling `HaversineM(la, lo, p.Lat, p.Lon)`, and it moves all three forward only when a point is accepted. Every other tail field carries its component in its name. `cur` alone does not, so at a glance it looks like the whole current point rather than its latitude. I am renaming it to `curLat` so it matches `curLon`. I am not folding the tail into a tuple or small struct. That would be a bigger edit to a loop whose skip and accept logic is already delicate, and the rename alone fixes the readability problem.

This is purely a rename of a local. It has three uses: the declaration, the pattern match in the distance check, and the advance at the end of an accepted iteration. The timestamp guard, the MaxBatch handling, `curSeq`, and the counts in the returned `Result` all stay exactly as they are. The existing tests for this rules class should pass without changes. If coverage is thin, a test that feeds jitter followed by slow drift would pin down that the reference point still advances only on accepted points.